Debug and editor builds of the desktop app keep a hidden testing shortcuts menu, but there is no keyboard way to open it. Testers should be able to press Ctrl+D to show or hide that menu and reach its actions, such as sending trackers. The fresh-start test should check this, not the absence of the menu.

The fresh-start test in PanelJobsTests currently runs "tree" and asserts that "TestingShortcutsMenu" does not appear in the printed output. Its comment says a release player has no menu. The test harness probably runs a debug build, which keeps the menu. So the assertion only confirms the menu is hidden, and nothing ever opens it. I'll give AltTesterDesktopController a TestingShortcutsMenu field. In Update, I'll check for LeftControl held plus a KeyDown on D and call ChangedVisibility, guarded by a null check so builds without the menu skip it. The field needs wiring in the scene or prefab, which I still need to look at.

The test should prove that the shortcut works from end to end, not merely that some object exists. It will hold LeftControl, press D, wait 0.1, release LeftControl, then click SendTrackersButton. It then asserts that "sendTrackerPeriodically is called" is printed. That pins down both that the toggle opens the menu and that its buttons respond. I'll update the comment to say that a debug build keeps the shortcuts menu.